The WebAPI proxy client methods wrap each deserialized response in a throwaway local variable that is returned on the very next line. The same pattern appears across several client classes. The methods should return the read result directly, so the clients are shorter and easier to scan, while behaviour for success, bad request and failure paths stays exactly as it is.

In this client, the register call reads a UserInfoDTO into a local named response when the status is Created, then returns it. The two updater-feed methods do the same with `data` after `ReadAsAsyncAndThrowIfNotRecognized`. None of these locals is inspected, logged or transformed, so they add nothing. I'll return the awaited read directly. It is a pure simplification. The status checks, the BadRequest branch and the else branches stay untouched. Any exception from the read still propagates the same way, because the await sits in the same place.

The other client classes have the same shape, including the ones inside try/catch. Returning inside the try still keeps the catch around the await, so I'll clean those up alongside this one. The extension helper has a similar redundant copy (`obj` then `rea`), which I'll collapse into one `result` and null-check directly. I'd expect no new tests. Existing tests should still show that a null body raises FORMAT_NOT_RECOGNIZED and that Created returns the parsed DTO.